GameScene's tests only check how a match opens. Nothing covers how it ends. When the player wins, the win should pay its coin reward. The rewarded video's "double" button should double that reward. The interstitial ad should show on every second win and then restart its count. None of this is pinned today, so a regression in rewards or ad pacing would pass unnoticed. I want a test that plays out a player's win in the assembled GameScene and checks the coins before and after doubling, the ad counter, and that no exceptions are thrown.

The existing GameScene test builds its whole setup inline. It resets the engine, clears PlayerPrefs, registers the scenes, loads the team, stadium and effect databases, fills GameData with T1 against T3 at S2 with E1 and the opponent's effect package, then loads "GameScene" and runs three seconds. MatchRulesTests has an almost identical block inside its private Start, differing only in T2, S1, and using E1 for both sides. A second GameScene test would make a third copy. Instead I'll lift that block into an internal static NewGame(team2, stadium, rounds, mode) on MatchRulesTests. Start calls it with T2 and S1. The GameScene test file gets a small Open(rounds) that calls NewGame("T3", "S2", rounds, INGAME), registers scenes, loads the level and runs it. One side effect: MatchRulesTests' Start will now use the T2 team's own effect package rather than E1 twice. That is closer to what the menu leaves, but those tests should be rerun to be sure they don't care.

For the win itself I don't want to play out a real match. GameCore's private EndGame is how the runtime reports a finished game, so I'll invoke it by reflection with PLAYER_1 winning one match by 6 points. The interstitial pacing lives in a private static adWinCounter. Setting it to 1 first means this win is the second since the last ad, so afterwards the counter should read 0. Because it's static, it carries across tests. Setting it explicitly keeps the test independent of order, though other tests that depend on it may still need a look.

After four seconds of engine time, a fresh save should hold 500 coins. Pressing "DoubleButton" and running three more seconds should bring it to 1000. To check that the doubled amount was actually persisted, not just held in memory, I destroy the GameDataManager instance before reading the coins again. The next access then rebuilds it from the save. Engine.Exceptions must stay empty throughout.

The result screen needs the share preview to be wired up, or tapping through it could throw. GameScene therefore gets a SharePreview with a PostButton bound to OnTapFBShare. While doing that, I'll stop duplicating helpers. GameScene and StoryModeScene each carry private copies of Make, Make<T>, Set and MakeButton, and StoryModeScene also has Template. These can move to internal members of Scenes, used via `using static Scenes`, which also lets a couple of now-unused usings go.

The test should pin four things: the reward paid on a win, the doubling by the rewarded video, that the interstitial fires on the second win and resets the counter, and that the result survives a reload of the save. The opening test already has the exceptions check.